The barcode-scan dialog's view model, like much of the setup module, still builds against the application framework under its old Qiagen namespaces and type names. The framework, the theme utilities and the barcode validation service now publish these under the Ralsatra name, so this view model no longer lines up with what it depends on. It needs to compile and behave exactly as before against the renamed framework: its collections, its apply command, and its material-number and lot-number checks. Nothing user-visible should change beyond the rename.

Today the view model imports five framework namespaces rooted at Qiagen. These are the utility collections, the utility wrappers, presentation commands, MVVM and the theme utility. It holds its validation error messages in a QiagenObservableCollection of MessageItem, both as a private field and as the public ValidationErrorMessages property. It creates its ApplyCommand as a QiagenCommand wired to OnApplyCommand and OnApplyCommandCanExecute. During validation it calls CheckQiagenMaterialNumber with the material number and assay profile id, and CheckQiagenLotNumber with the kit lot number, adding the results into the shared validation results.

The need comes from outside this class. The framework is moving from the Qiagen prefix to Ralsatra. That covers namespaces, the observable collection and command types, and the two check methods on IBarcodeValidationService. The neighbouring view models move the same way: the auto-import error dialog, the samples step, and the sample-selection dialog with its observable lists, parameter commands and message types. Once those move, this file no longer resolves, so it has to follow.

I am doing a straight one-to-one rename rather than something more elaborate. One option is a using alias so the old Qiagen type names keep compiling. Another is a thin local wrapper around the validation service so the old method names survive. Either would leave two names for one thing and hide the rename from the next reader. The type names carry the prefix directly, RalsatraObservableCollection and RalsatraCommand, so changing the usings alone is not enough. Every type reference and both method calls must change too.

Behaviour must stay identical. The collection is still created in the constructor. The command still takes this, the execute handler and the can-execute handler. Both checks are still guarded by the same string.IsNullOrEmpty conditions on MaterialNumber and kitLotNumber. The results still flow into validationResults.AddAllResults. The display name resource key does not change. One thing I will confirm is that the renamed service methods keep the same parameters and return type, since I am only swapping names at the call sites. I also need to check that no XAML binding or style in the theme utility refers to a Qiagen-prefixed type by name.

ValidationErrorMessages and ApplyCommand are public, so their types change for anything that consumes them. That probably means this dialog's view, any interface this view model implements, and any tests that assert on them. I will search the project for the remaining Qiagen identifiers. That includes the barcode validation service implementation and its interface, where the renamed check methods have to exist, and any mocks that stub CheckQiagenMaterialNumber or CheckQiagenLotNumber by name.

A test should pin down a few things. An empty material number or lot number must skip the matching check. A non-empty material number must reach the service's material-number check together with the assay profile id. A non-empty lot number must reach the lot-number check. Failures from either check must appear in ValidationErrorMessages. ApplyCommand's can-execute must still follow the validation state. Beyond that, a clean build with no leftover Qiagen references is the main signal.